In the jewellery painting scene there is no way to turn the eraser on from the palette, because no colour button can select it. Once erasing is on, picking a colour again does not turn it back off. Tapping the eraser should make touches clear paint, and choosing any colour afterwards should go back to painting with that colour.

The jewellery test currently forces erasing by setting AppController.isRemover = true directly, so it never checks that any button in the UI can turn the remover on. changePaintColor.ChangeColor sets paintColorSelected and clears isMagicStick, but it never touches isRemover. The cause of the bug is that the flag is never written when a colour is picked. That is why erasing can't be reached from a button, and why it stays stuck on after a normal colour is chosen.

I'll add a public isRemover field to changePaintColor and have ChangeColor copy it into AppController.isRemover. The eraser then becomes just another palette button, and every ordinary colour clears the flag as a side effect. I prefer this to adding a separate eraser component, because the remover still needs the same otherColors and mark handling. In the test, I'll attach a remover button and call ChangeColor on it, then touch and release and check that the pixel becomes transparent. Then I'll call ChangeColor on the green button, touch again, and check that the pixel is green once more.